A hologram zone whose top edge falls within half a pixel of a frame's bottom edge is not handled properly. In a 40x20 frame, a zone starting at 0.98 of the height should cover the frame's last pixel row. It should not fall outside the frame or end up empty, so templates with thin zones along the bottom edge can still be checked.

The authenticator maps each hologram zone's relative coordinates onto the frame's pixels. For the test template, Shiny and Ink split the 40x20 frame into left and right halves at (0,0)-(19,19) and (20,0)-(39,19). A zone given as 0.5 0.98 1 1 starts at 19.6 pixels down. If that value is rounded, the start probably lands on row 20, one past the last row, while the end is still clamped to row 19. That leaves an inverted or empty zone, which likely gives wrong bounds or a failed variation computation. I plan to clamp the converted start into the frame and keep the end at or after it, so the zone always covers at least one row. I prefer that to rejecting the zone, because the template is valid and the problem is only pixel rounding.

In the test I add an Edge zone to the loaded template and check the third result. Its bounds should run from (20,19) to (39,19), a single row in the static right half, so its variation score should be 0. The existing Shiny and Ink assertions pin down that the usual conversion stays the same.